The download test scene leaks resources. After the bundle has loaded and its name is logged, the WWW request is never released. When the test object is destroyed, it also stays hooked to the download manager's finish event. That can fire into a dead object and keep it alive. Both should be cleaned up.

In the coroutine I create a WWW for the local path, yield on it, and log w.assetBundle.name. Then I start the level load, and the request object is never released. WWW holds native memory, so it should be disposed once I am done reading from it. The only use is the log line, so disposing right after it and before LoadLevelAsync is fine. I don't unload the bundle itself. That is a separate decision, and unloading it might break the scene that needs its assets.

The test probably subscribes OnFinish to Singleton<DownloadManager>.Instance.onFinish somewhere; I still need to confirm where. The manager is a singleton and outlives this MonoBehaviour, so the subscription keeps a reference to the destroyed component. OnFinish could then run against it. Unsubscribing in OnDestroy is the matching teardown. Removing a handler that was never added is harmless, so an early destroy is not a problem. A check should confirm that destroying the test object and then finishing a download no longer calls OnFinish.